When I paste a path from Copy Prism path into the search palette, the palette does not find a member of a namespaced object. The copied path names the object with its namespace, but the palette only matches the bare object name. Pasted paths should find their object and members whether or not the object is in a namespace.

Today nameMatches accepts a node when its Name equals the named segment. Failing that, it checks whether the unqualified header path from SymbolsQuery.objectHeaderPath ends in "/" plus segments[1]. Copy Prism path writes the object segment with its namespace, for example Contoso.Sales.Posting.%22Sales-Post%22. So for any object in a namespace, neither check succeeds and the pasted path finds nothing. I will add a qualified header path to SymbolsQuery that formats the name with the index's qualified-name format and falls back to the plain header path when Namespace is null. nameMatches then accepts either path. I keep the unqualified path so that hand-typed paths without the namespace still match. MatchObject should also try the same naming, so a bare pasted object segment finds its object.

A test should resolve a namespaced member's prism path and render it Qualified. It should check that the object segment carries the namespace, that the qualified header path ends with that segment, and that the member path ends with the remaining steps.